Applying a saved ground plan is very slow on large builds, yet it can still stall a frame. Reading height records, checking loaded ground cells, collecting protected heights, rotating vertices and filling ramps all pause at the wrong moments. They give up the frame on nearly every item while time is left and then run on unchecked once the frame's time is spent. The ground-cell checks also filter on a cell type that does not match the base-type cells the rest of the mod uses. The plan should work through as many items as fit in each frame's budget, pause only when that budget is spent, and consider only base-type cells.

Every loop in this ground-plan coroutine starts with the same guard: `if(!Budget.Finished()) yield return null;`. That guard covers the record parsing, the two walks over `Terrain.Cells`, the bounds pass over `targets.Keys`, the nested `wx`/`wz` rotation loops, the copy from `rotated` and the ramp fill. Elsewhere in the project the maintenance registry writes `if (Budget.Finished()) yield return null;`. So `Finished()` is true once the frame's work allowance is used up, and the caller should yield at that point. Here the test is negated. While the frame still has time, the coroutine yields after almost every item, so a big plan is spread over thousands of frames. Once the allowance is gone it stops yielding and keeps working inside the exhausted frame. It is slow and hitchy at the same time.

The fix is to drop the negation on every guard in this file and keep the guards where they are. I could move the checks to fewer spots, such as only the outer `wx` loop, but the inner `wz` loop can be long on a wide build, so I keep a check at each level. The bounds and `targets` passes are cheap, but they follow the same rule for consistency. I don't want a different scheduling scheme, since `Budget` is already how the rest of the mod spreads work across frames.

The second problem is the cell filter. Both walks over `Terrain.Cells` skip anything whose `Type` is not `Terrain.Square`. In the reset code, the band cap for base-type cells compares against `Terrain.OK`, and that code is moving off `CellRule.Base` to the same constant. So `Terrain.OK` is the value that means a normal base cell, and I'll filter on it here too. With the wrong value, the "ground not loaded yet" check and the `protectedHeights` table would probably look at the wrong set of cells, or at none. Then the minimum base height per rounded key would be wrong, and the rule that ground heights win in `rotated` would protect the wrong vertices. I still need to look at how `Terrain.Square` is defined, or whether it exists at all.

Edge cases to keep. The `WasRead` check must still call `finish` with the "Ground not loaded yet." error. That has to happen before any heights are taken, whatever frame it lands on. The ramp loop iterates over a copied key list because it writes to `ramp`, and a yield in the middle must not change that. I should also confirm that `Budget` refills at the start of each frame after a yield. If it doesn't, the fixed guard would yield once per item after the first frame runs out, which is no better than today.

A test should drive the coroutine over a large synthetic record set and cell grid with a fake budget. It should check that the coroutine yields only after the budget reports finished, and never while time remains. A small plan should finish without yielding at all. The results should match a run with no budget. It should also show that cells whose type is not `Terrain.OK` add nothing to `protectedHeights`, and that an unread base cell still ends the plan with the not-loaded error.